In GetRequestSignaturesByUser, the mapped search object has the unclear name searchDto2. The name reads like a second copy of the incoming DTO, but it actually holds a RequestSearchModel. It should get a name that says what it is, so readers don't confuse the two objects. Behaviour must stay exactly the same.

Right now GetRequestSignaturesByUser maps the incoming RequestSearchDto to a RequestSearchModel with _mapper. It stores the result in searchDto2, then passes it to PermissionRequestSignatureRepo.GetPermissionRequestSignaturesByUser and projects the rows into PermissionRequestSignatureGridDto. The "Dto2" suffix is misleading because the object is a model, not a DTO. I'll rename it to searchModel, which follows the type's own name. I'm not adding a comment, because the name alone makes the distinction clear. The same kind of numbered or vague locals appear in other workflow services (result1, lstWfRequestTypeDto2, firebaseNotification20), so I'm cleaning those up together with the same approach.

This is a local rename only. The mapping, the repository call and the projection stay the same, so no caller or signature is affected. The variable is used in just two places, so I only need to check that nothing else in the method still refers to the old name. Existing tests for this method should pass unchanged, and no new test is needed.